The theme UI reacts to home panel changes even when it is disabled. It stays subscribed to GroupHomeSceneManager's panel-change event, so a hidden or inactive theme panel can still fire its slide-out trigger. It should respond to panel changes only while it is enabled.

ThemeUiControll subscribes OnSceneChange to GroupHomeSceneManager's onPanelChange when it is enabled. It unsubscribes first so the handler is never registered twice. Nothing ever removes it when the component goes inactive, though. A disabled instance stays in the delegate list and keeps running OnSceneChange on every panel switch, which fires the slide-out animation on an object that isn't showing. If the object is destroyed while the manager lives on, the stale handler probably lingers too. The fix is to unsubscribe in OnDisable, mirroring the enable-time subscription. This matches the remove-then-add pattern already there and needs no extra flag to track state. I'll update the class summary to say the slide-out happens only while enabled.

One edge case still needs a look: OnDisable can run during scene teardown, after the GroupHomeSceneManager singleton has been destroyed. Whether touching Instance there is harmless depends on how SingletonMono behaves at that point. A test should toggle the component off, raise a panel change, and assert that no hide trigger fires. It should also re-enable the component and check that a single panel change fires the trigger exactly once.